Uploading a manual Excel sheet saves it into the ManualExcelSheet folder under the file name the user's browser sends. Two uploads with the same name overwrite each other, and the server depends on whatever name the client supplies. Also, if opening or resaving the workbook fails (for example, the sheet has no "Data" tab), the Excel instance started for it never quits and stays running on the server. Uploaded sheets should be stored under unique names that keep the .xls or .xlsx type. Excel should always shut down and be released, even when the conversion fails.

Right now the upload handler builds `newFileName` from `Path.GetFileName` of the posted file name and saves it into ManualExcelSheet. Then `SaveAsExcel` starts Excel, opens the file, unhides the "Data" sheet, resaves it as `xlWorkbookNormal`, closes it and quits. Each of those calls runs in a straight line. If any of them throws, `app.Quit()` is never reached. Even on success, the application, workbook and worksheet are never released, so the Excel process can stay alive after the method returns.

For the file name, I'll use a GUID formatted with "N" plus an extension taken from the upload. A lowercased ".xlsx" keeps ".xlsx", and anything else becomes ".xls". Unique names stop concurrent or repeated uploads from clobbering each other, and the server no longer relies on the client's name beyond its extension. I'm not trying to sanitise the original name, because nothing downstream needs it. The existing `strFileNameWithPath` and `SaveAs` flow stays as is.

For Excel, I'll wrap the work in try/finally. The workbook and worksheet get declared as null before the try, so the finally can see whatever got created. In the finally, I set `DisplayAlerts` to false so no dialog can block `Quit`, then call `Quit`. After that I release the worksheet, the workbook and the application, in that order, through `Marshal.ReleaseComObject`. Each one is guarded by a null check and `Marshal.IsComObject`, so a failure partway through, such as a missing "Data" sheet leaving `wss` null, doesn't throw a second time. The normal path keeps its explicit `Close` calls.

Another page has a near-identical upload handler and `SaveAsExcel`. It needs the same GUID naming and the same try/finally cleanup, plus a `System.Runtime.InteropServices` using there. Tests should check three things. Two uploads of the same file get different stored paths. ".XLSX" in any case keeps the .xlsx extension, and other extensions map to .xls. A workbook without a "Data" sheet still leaves no Excel process running after the exception propagates.